Three gameplay bugs need fixing. After three landed hits the enemy should walk away from the player, but when both stand right of the origin it does not. With no delay between picks, several enemy skill flags stay on at once. A direction set by an on-screen button is dropped on the next frame, so a following attack uses the wrong variant.

Today `moveUpdate` moves the enemy toward `-myEnemy.position`, the player's position mirrored through the origin. That only points away from the player when the player is farther from the origin than the enemy. I will instead step one unit left or right of the enemy's own position, on the side away from the player's x. In the skill picker, a new pick sets `skill[n]` but never clears the previous slot. Only the latest slot is timed, so with `timeRate` at 0 the flags pile up. I will clear `skill[n]` before drawing the new index.

On the player side, the keyboard branches reset `_moveBack` and `_moveAhead` whenever A or D is not held. That wipes a flag set by `OnMoveRight` on the very next frame. The flags should clear only on `GetKeyUp`, leaving buttons to clear through `OnUpKey`. A key released while the game is frozen would then leave its flag stuck, so `OnGameOver` should call `UpKeyMove` first. The tests should pin down three things. `AttackG` right after `OnMoveRight` must still report `move` and `frontG`. The enemy must retreat when both characters stand at positive x. At most one skill flag may be set when `timeRate` is 0.